Out-parameter pointers in the COM vtable setup code are preceded by a call to `Pointer.ablw()`. The same code calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` before each callback. The name `ablw` says nothing about what it does, and it breaks the pairing the comments describe. Anyone adding a vtable slot has to learn by rote that `ablw` belongs in front of every `new Pointer(...)`.

The wanted outcome is that the pointer class's static-initialization hook is called by the same `__clinit` name as its neighbour, everywhere it is used. Every comment that names it should use that name too.

In this file the constructor fills an array of `CoInterfaceVTBL.VirtualMethodCallback` with 18 slots. Every slot is preceded by `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. Every getter slot also calls `Pointer.ablw()` just before it builds the `new Pointer(...)` that wraps its result type. That result type is `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `Variant`, `VariantBool`, `Date` or `BStr`, depending on the slot. Setters such as `setBCCRecipients` take the value directly, so no pointer call comes before them. The comments spell out this pairing and mention `Pointer.ablw` by name in two places.

The problem is naming, not behaviour. The two calls do the same job for two classes: they make sure static state is set up before an instance is built. One uses `__clinit` and the other uses an unclear short name. The comments elsewhere say as much. In the advise-sink structure, the call "must run before the Pointer is built, so the sink pointer below is constructed on initialized Pointer statics." The static constructors of `ArithmeticalPointer` and `ResizingPointer` also do nothing but make this call.

I want every caller to use `Pointer.__clinit()`, matching `VirtualMethodCallback.__clinit()`. Then the rule "init hook, then construct" reads the same for both classes. The code suggests two other options, and I reject both. I could drop the calls, since a static constructor on `Pointer` might appear to make them redundant. But the comments say the ordering matters, and I don't want to change initialization timing in a naming change. I could also keep `ablw` as an alias next to a new name. That would leave two spellings for one thing, which is the confusion I'm removing. So this is a plain rename of every call site, with no change to arguments, order or slot layout.

The rename reaches well beyond this file. The helper methods `OutPointer`, `CreatePointer` and `OutParameter` in the excel, office and vbide server code all call it, and so does `IRangeVTBL`'s parameter builder. Structures like `RecordInfo`, `LogPalette` and the COM auth-info and advise-sink types call it too, as does the per-instance map loop in the server package. Those callers and the `Pointer` class itself, where the method is probably declared, all have to move together. If any reference to `ablw` is left behind, the build breaks, so I'll search the whole project for both the call and the name in comments.

For edge cases, I'll leave the setter slots alone: they have no pointer call now and won't gain one. I'll update both comment mentions in this file, the pairing note and the setter note, so they don't name a method that no longer exists. Slot indices stay as they are. The read-only getters `getReceived`, `getSendDateTime` and `getSender` still have no setters after them. I'll also check whether any reflective lookup or string refers to `ablw`, since a text search of code alone might miss it.

A test should confirm the project compiles with no remaining reference to `ablw`. It should also build this vtable and check that all 18 slots are present and in the same order. Each getter's single parameter should still be a `Pointer` to the expected type, and each setter should still take its value directly. A second check should build one of the pointer subclasses, such as `ResizingPointer`, and one of the structures, such as `RecordInfo`. That confirms static initialization through the renamed hook still happens before the first `Pointer` is constructed.